The ViewType enum has several names for the same idea. The "no view" value goes by Invalid, Undefined, NoView and NoType, and "all views" by All and AllViewTypes. Other members are named unevenly too, such as Planview and Projection. This makes callers hard to read and easy to get wrong. The enum should use one consistent, descriptive name per value across the codebase.

In the macro helper, when the command-name cache misses, the code builds UICommandArgs from viewRouter?.ViewType and falls back to ViewType.Invalid when the router is null. The comment says a null router asks for commands with Invalid. Elsewhere the same "no view" sentinel is spelled Undefined, NoView or NoType. "All" is sometimes All and sometimes AllViewTypes. Some members are abbreviated or unevenly cased, like Elev, Planview, Projection and BottomPlate. I am collapsing these onto single names: None, AllViews, PlanView, Elevation, ProjectionView and BottomPlateView.

Here the fix is to switch the fallback to ViewType.None and update the comment so it names the same value. A plain rename could look mechanical, but in the other files the old alias names are removed and every use is moved onto one canonical member. So any reference I miss will fail to compile rather than drift silently. I still need to check that the old aliases shared the same underlying value, because checks like viewType == ViewType.None, and flag tests such as (view & BottomPlateView), must behave as before. A test should confirm that a null view router still gets the same command list as the old Invalid lookup gave.